In GuidePanel, the boolean that checks whether the assist transport's current index falls inside the warehouse's unlocked range is called just `b`. It appears in two places and is hard to read, especially where it is negated. It should get a name that states what it means. Guide behaviour must not change.

Two places in GuidePanel compute the same condition. They take the assist model's CurrentIndex and compare it against MachineManager.unlockIndexEnd from the center warehouse: x must be less than or equal to Row, and y less than or equal to Col. The result goes into a local named `b`. In the first spot, a true value calls ScheduleGuide on the AssistTransCom target. In the second, a false value collapses the trail to a fixed point and enlarges the hand to 125. A reader has to re-read the comparison each time to know what `b` means. That is worst at `if (!b)`, and a comment is already propping it up.

I'll rename both locals to `inUnlockedRange` and leave the expressions untouched. I'm keeping the check inline rather than pulling it into a shared helper. Both sites are short, and this stays a pure readability fix with no change to structure. Both locals are scoped to their own blocks, so nothing else refers to them. No behaviour changes, so a new test would not catch anything a compile would miss. The `<=` comparisons and the negation stay exactly as they are.